Tile size is hard-coded throughout the level screen and the world, object and decoration code. Pixel positions multiply by 56 and fine-grid coordinates by 7, scattered across many files. Several vertical conversions also divide by the tile width instead of the height. Nothing looks wrong while tiles are square and 56 pixels wide. But changing the tile size, or making tiles non-square, would misplace pickups, turrets, gates, lights and supports. I want every placement to follow one definition of tile width and height, in both pixels and fine units, so the size can change safely in one place.

In this file the level is built by adding an Objekt per cell at a point of 56 times the column and 56 times the row. The turret overlays for střílny use the same 56. When the collectible layer is drawn, each item's fine coordinate is converted to pixels. Diamonds, batteries, hearts, keys, the hair-dryer weapon and the parachute all go through X / šířkaObjektu * 56 * poměr. Their vertical position uses Y / šířkaObjektu * 56 * poměr too, dividing by the width although the vertical axis belongs to výškaObjektu. While tiles are square that gives the right answer by coincidence. The expressions for diamonds, batteries, hearts and keys are wrapped in (double) casts that add nothing, since the coordinates are already doubles and Math.Round takes a double.

The root issue is that the pixel size of a tile exists only as a literal. The same 56 appears in the decoration classes: Světlo's cord length, the sign post height, and Podpěra's height and path geometry. It also appears in the gate placement and in the world builder's doplňující and dekorační layers. The fine-grid size 7 is likewise repeated in Pozice.VSobě, in the spawn helpers Stojí and Věc, in the bed and stairs collision markers, in the goal check, and in the ladder phase. šířkaObjektu and výškaObjektu already exist on Úroveň. The pixel counterpart does not exist yet.

So I'll add šířkaObjektuVpx and výškaObjektuVpx next to the existing constants on Úroveň, and make them reachable as Obrazovky.Úroveň.… from the Hra namespaces. Every 56 used as a tile pixel size, and every 7 used as a tile fine size, becomes the matching width or height constant, picked by axis. I prefer this to deriving pixels from fine units by a fixed factor in each call site. The ratio between 56 and 7 would then just become a new scattered literal. Keeping separate width and height constants is also what exposes the Y-uses-width slips, and I fix each of those to use výškaObjektu. While touching these lines I drop the redundant casts. I also rename the temporary canvas dymática to dynamickýVektor, since that name is unclear.

Some numbers are not tile sizes and should stay as they are. These include the -2 pixel nudge for hearts, the +3/-5 and +2 offsets in Stojí and Věc, the bed and stairs offsets inside a tile, and the -4 step of the gate animation. In the gate I rename fáze2 to posun because it is a pixel shift, not a phase. The MatrixTransform for the mirrored arrow still carries a literal 56 as its translation. That is probably the control's own width rather than a tile size, but it still needs a look. The ladder phase takes Y modulo the tile height and then modulo 2. It only lines up with the ladder art if the height stays the value the art was drawn for, so that should be checked if the height ever changes.

The constants need to be usable in places where the literals sat, such as inside Geometry.Parse string building, sizes and Canvas offsets. Their types should keep the arithmetic in doubles where it was doubles before. Integer division would be a risk if a fine coordinate were ever an int. Here the coordinates are Point values, so the division stays floating-point.

For testing, the key property is that with the current values (56 pixels, 7 fine units, square) every object, pickup, turret, gate, light and support lands on exactly the same pixel as before. Rendering a level before and after and comparing positions should pin that down. A second check should set a different tile height only. Rows and vertical pickup positions should then scale with the height while horizontal positions stay unchanged. The old width-for-height mistake would fail that check.